The element tests can only build a board out of pieces, and every board gets the same fixed target: 99 red jellies. Nothing can be placed on a cell itself, such as an ice layer, jam or a fill marker, and no other target can be set. Because of that, several behaviours have no coverage. The top bar should count ice and jam targets down as they are cleared. A fish swapped with a striped candy should fire both pieces. A heavy piece must never slide sideways into a fill cell. Without tests, a regression in any of these would go unnoticed.

Today `Play` takes only a map from "row,col" to element JSON. It fills every other cell with a jelly whose colour follows `(r + 2 * c) % 4 + 1`. It wraps each element in a cell object and adds `"generatorId":1` on the top row. The level's target list is a single hard-coded entry: type 3, subType 1, colour 1, num 99. So the element is the only part of a cell a test can control, and the red-jelly target is the only thing a test can measure. Ice, jam and `isFill` are properties of the cell, not of the element, so I can't express them through the pieces map at all.

I'll give `Play` two optional parameters. One is a second map from "row,col" to a raw JSON fragment, which is appended inside the cell object after the generator id. The other is a raw targets string that is spliced between the brackets. Both have defaults, which keep today's behaviour: a null extras map and the existing red-jelly target. Every current caller stays unchanged. I considered letting a caller supply a whole cell object instead. That would make each test repeat the top-row generator logic, so appending fragments is the smaller step. The catch is that each fragment has to start with its own comma. The test will define a shared ice string in that form so that it is hard to get wrong. A raw targets string also lets one test ask for several targets at once.

The first test puts ice (addition type 1, hp 1) under the three cells of the yellow row that the existing helpers set up. One of those cells also carries jam. A fourth ice layer sits at (4,4), which the match doesn't touch. The targets are ice and jam. I'll read the label text from `require<i>/numLabel` so that I check what the player actually sees, not just the model. Ice should go from "4" to "1". I won't hard-code the jam count, because it probably depends on how many cells lack jam. Instead I'll read `GetRemainNum()` before the swap and expect it to drop by two, in both the label and the model. That drop is the jam spreading to the two other matched cells.

The second test sets up a fish (type 102) next to a horizontal striped candy (type 2, subType 1) and swaps them. It then runs the engine until `isStable`, within a bound of 1800. Afterwards the move count should be 29, and both original pieces should be dead. To show that the rows actually fired, I'll check that the default red target collected at least four. Two rows of six cells contain about a third reds, so four is a lower bound that doesn't depend on exactly which cells the fish hit.

The third test is the trickiest to set up. Column 2 is matched from the bottom by swapping (0,3) into (0,2). That clears rows 0 to 2 up to a lollipop (type 111) at (3,2), which nothing passes through. Lollipops also line rows 1 and 2 on both sides, so no light piece can slide in. The only candidates are the cup cakes (type 3) at (3,1) and (3,3). I'll first assert that both are `isHeavy`, so the test can't pass just because they were light. Then I'll mark (2,2) with `isFill`.

After the engine settles, within a bound of 900, both cup cakes must still be the same objects in their original cells, and rows 0 to 2 of column 2 must be empty. Each test also asserts `EngineLoop.Exceptions` is empty, so a crash during cascading can't hide behind passing assertions.